The existing-measurement sync still uses the old name for the patch type it reads from the FenlaZa patch table. The sync enums have been renamed, so this code no longer builds. It should use the new name and keep reading exactly the same asset-mapping patch rows as before.

Right now the existing-measurement sync gets a download handler from `_syncronizationHandlerFactory`. It then loops over `ReadFenlaZaPatchTableContent(userId, FenlaZaPatchType.ATTACH_ASSETMEASUREMENT)` and returns false when the token is cancelled. The shared sync enums are getting clearer PascalCase names elsewhere: `SyncStatusInfoDataType.CNX` becomes `Cnx`, the generic `Measurement` splits into `ThermalImage` and `Acoustic`, and the `SortType` members are renamed. `FenlaZaPatchType` is being renamed too, so this call site has to use the new asset-mapping member. I will not keep the old member as an obsolete alias. That would leave two names for the same patch kind, and the old one describes what the rows contain less well.

The main risk is persistence. The enum value is probably stored in the patch table. If the rename changes the stored integer or string, rows written before the upgrade would quietly stop matching. I need to confirm that the underlying value stays the same and find any other references to the old name. A test should write an asset-mapping patch row under the stored value and check that this loop still reads it for the user.